The two-parameter TryGetManagedRigid overload declares a throwaway local just to satisfy the out parameter of the three-parameter version. The clutter should go, with no change in behaviour, so the convenience overload reads as a plain forward.

Right now the overload TryGetManagedRigid(int index, out RigidTransform rigid) declares `int prefab` only to receive the prefabIndex out value, then never uses it. The three-argument overload does the real work. It resets rigid to null and prefabIndex to -1, returns false when index is below zero or at least managedRigids.Count, and otherwise copies both fields out and returns whether rigid is non-null. The dummy variable is noise. I can pass a discard (`out _`) instead, so the call is a single expression with identical semantics. The same kind of tidy-up applies elsewhere: UpdateGlobalPossessedIndex no longer needs a local copy of Constants.possessedIndexID.

I considered duplicating the body without the prefab field, but delegating keeps one source of truth for the bounds check. Discards need C# 7, which the project's Unity version probably supports. No callers change, because the signature stays the same. A test should confirm that negative and out-of-range indices still return false with rigid null, and that a valid index returns the same rigid as the three-argument overload.